The test host window has two problems. It reacts to keyboard shortcuts (space, letters, plus/minus, arrows, enter, backspace) that drive the audio player, the archive tile and the chart on top of the tiles' own buttons. The host should no longer do this; the tiles' own buttons should be the only way to drive them. Also, the generated sample chart data looks stepped: every block inside the same hour gets an identical value. The curve should change smoothly from block to block.

Right now the host attaches a `KeyDown` handler to the window. It calls `CAudioPlayer.create()` and maps keys to player calls like `togglePause`, `playNext` and `stepVolume`, to `archiv.onLineClickCallback`/`onActionClickCallback` with fixed indices, and to `diagramm.onLeftClick`/`onRightClick`. These are hard-wired shortcuts that do the same jobs as the tiles' buttons, so I remove the whole handler rather than trying to make it aware of focus. Once it is gone, nothing uses `Key` any more, so the `System.Windows.Input` using goes too. The `engine` local existed only for this handler. I still need to check whether the host's own `CAudioPlayer.create()` call mattered, for example if create does some setup that the plugins rely on. If that is likely, the plugins should be creating the player themselves. Closing the window still clears and halts the plugins as before.

The stepped chart comes from integer division. `Ticks` is a long and `TicksPerHour` is a long, so `Ticks / TicksPerHour` truncates to whole hours before `key` is added and the sum is divided by 4.0. Every block whose start falls in the same hour therefore gets the same sine value. Casting the ticks to double before the division keeps fractional hours, so blocks a few minutes apart get distinct values. `key` still shifts the curve. The min and max of each block stay at value minus and plus 1, so the output shape is unchanged apart from being smooth.

A test should build the series with a sub-hour `_blockSize` and check that two neighbouring blocks in the same hour have different sums. It should also check that each value stays within 20 ± 5.